When a scene has fewer orb target spots than the shrine's rolled orb count, the shrine launches only as many orbs as there are targets. Returns are still counted against the rolled number, so the objective can never complete. It should complete once every launched orb comes back.

Right now LaunchOrbs gathers the targets and drops any that sit within 1 unit of the shrine itself. It then runs its launch loop up to orbCount. When targets run out, fewer orbs go out, but orbCount keeps the rolled value. The log message overstates the count, and OnOrbReturned compares returnedOrbs against that unreachable orbCount, so completion stalls.

The simplest fix is to clamp orbCount to targets.Count right after the shrine-self filtering and before the loop. The loop, the log and the completion check then all agree on one number. I could add a separate spawned-count field instead, but clamping keeps one source of truth. The comments that describe the mismatch then become stale and need rewriting. One case still needs a look: zero targets would give orbCount 0, and whether that completes immediately depends on OnOrbReturned. A test should leave one ObjSpawn, check that exactly one orb spawns, then collect and return it and assert the shrine objective completes.